In the command editor, switching a command to kind 5 or 6 fills the hour and minute boxes from whatever the command had stored before, even when that was a different kind. It should show the default time instead, as kind 4 already does.

When the hour and minute combos are built, defaults (hour index 12 and so on) are used only when the kind combo is at index 4 and the first field of the stored Para is not "4". For indices 5 and 6 that test is always false, so the code always reads fields 1 and 2 of Para as hour and minute. If the command was saved as another kind, those fields mean something else. The result is a wrong preselected time, or possibly an out-of-range index, depending on how the other branch parses them.

The simplest fix is to give 5 and 6 the same rule as 4: use the defaults unless the stored kind, from MyFunction.CutData(Para, 1, ','), equals the selected index. I'll write this as three paired clauses and keep 4's existing behaviour unchanged. The note claiming the test is always false for 5 and 6 then goes away. A test should open a command stored as kind 4, switch it to 5 and then to 6, and check that hour_Combo.SelectedIndex is 12. It should also confirm that a command really stored as kind 5 keeps its saved hour.